Building a report row's worst limit value fails when the first item's result has limits defined but none with the LimitId that item asks for. The lookup finds nothing and the code dereferences null, so report generation breaks. In that case the row should still get a value, picked by the usual default rule, above-limit, as if the result had no limits.

AddWorstLimitValue picks one status rule from the first item only. It starts with the default, AboveLimitStatusRule. If that item's result has limits, it replaces the rule with StatusRules.ParseComparer applied to the Comparer of the limit whose ResultLimitId equals item.LimitId. That limit is found with FirstOrDefault and its Comparer is read directly. When the result has limits but none with that id, FirstOrDefault returns null and reading Comparer throws.

I could guard the lookup explicitly and leave statusRule untouched when nothing matches. Passing a null comparer through with a null-conditional keeps it to one expression. That works only if ParseComparer maps null to the default rule, which I still need to check. I'll also extend the doc comment to say the default stays when no limit of that id exists.

The test adds a limit with id 5 and a "<" comparer to measurement 12 in the shared catalogue. It then feeds two items for LimitId 6, with values "1" and "2". It asserts that "2" lands in the row, which is what the above-limit default should pick. The limit is removed in a finally block so other tests that use the catalogue are not affected.